The load-layout and save-layout dialogs are created each time a user opens them from a grid, but they are never disposed once they close. A modal form shown with ShowDialog is not disposed when it closes, so every use leaves a form and its window resources around until the garbage collector happens to finalize it. In a session where users load and save layouts often, this piles up. Both dialogs should be released as soon as the load or save finishes, on every path: cancel, success, or an exception caught by the method.

Both methods build a form with an object initializer. The load method uses LoadLayoutXtraForm with Layouts filled from GetProfiles, and the save method uses SaveLayoutXtraForm with OwnerWindow and Layouts. Each calls ShowDialog and returns "" when the result is not OK. Otherwise it reads LayoutName and either restores the XML profile found through FindByListName or calls SaveProfile. The form reference is dropped on every path. Because a form shown modally is hidden rather than disposed when it closes, its handles stay alive until finalization. That is the cause, and it is the same in both methods.

The fix is to wrap each form in a using block that covers its whole lifetime: construction with the initializer, ShowDialog, the LayoutName reads, the FindByListName lookup, RestoreLayoutFromXml or SaveProfile, and the final return. I prefer using to a plain Dispose call before each return. The early return "" on cancel, the normal return, and an exception thrown inside (for example a null row from FindByListName, which lands in the existing catch) all leave the block, so each one disposes the form without separate calls on each path. The try/catch stays outside, so the catch still sees the same exceptions and returns whatever it already returns. The existing comments about cancel returning an empty string and the silent failure when no row is found move inside the block unchanged. I am not changing that behaviour here.

One edge case needs care. LayoutName is read after ShowDialog but before disposal, and return loadLayoutForm.LayoutName evaluates the value before the using block disposes the form, so the returned string is intact. If the property were read after Dispose, it would be worth checking whether it depends on controls, and it probably does. Keeping every access inside the block avoids the question. OwnerWindow on the save form is only an assignment, and disposing the dialog probably does not affect the owner, but that still needs a look.

For tests, a useful check is that after a cancel, a successful load or save, and a failing lookup, the form instance reports IsDisposed. That likely needs a seam to stub ShowDialog, since these are modal. It also matters that the returned layout name and the empty-string-on-cancel result do not change.